When a point cloud is turned into scan lines, the first line's scanner frame is built from a default-constructed direction vector instead of the cloud's real scanning direction. The first line should carry the frame of its own scanning direction, like the lines that follow.

Right now gDir is default-constructed when sd and nTrans are built, so scanLine.scannerFrame is set from that empty vector before the loop starts. Inside the loop, the branch that calls iPack.GetScanningDirection(out gDir) updates gDir and lastGdir but leaves the frame alone. So the first scan line keeps the frame from a default direction, and the existing comment even admits this. Later lines probably get their frame set elsewhere when a new line begins, and I still need to check that path.

The fix is to rebuild sd and the scanner frame from gDir right after the direction is read in that branch. It uses the same negation and the same NTransform form as the setup code, so the frames stay consistent. I keep the setup before the loop, because an empty cloud still produces a line that needs some frame. I only update the comment to say so. A test should pin down that the first line's scannerFrame matches the negated direction of the first pack, and that an empty cloud still gets the default frame.